The test harness can only start the game on a brand-new, empty save location. There is no way to simulate quitting and launching again so that the game reads the saves the earlier run left behind. Tests that exercise single pieces, such as the key-rebinding screen, cannot set keyboard state without stepping a whole game. Reaching scene internals, or the game's sound object, needs untyped casts. Pause state also carries over from one test to the next, and a game left over from an earlier test can shut down under a later one. Save, settings and stage tests need all of this to be reliable.

Today GameDriver's constructor always builds a fresh GUID folder under the temp path and points XDG_DATA_HOME at it. It does not create that folder. It then resets statics in FreshStatics, builds a Game1, and steps once. A second driver therefore always lands in a new empty folder, so a "restart and read what was saved" test is impossible. FreshStatics resets score, high score and gameExit but not Pause.porse. A test that ends while paused probably hands a paused state to the next game. Keyboard state is set only inside Step, through the private Keyboard.SetKeys reached by reflection, so anything that wants keys without running a frame has no entry point. Field returns object, and callers that want a typed value must cast. The drivers hold the only reference to their Game1. Once a driver goes out of scope, the game can be collected, and its finalizer shutting it down while a later game runs is a likely source of flakiness.

I plan to give the constructor an optional save folder. With none, it calls a new static NewSaveFolder that creates the directory, sets XDG_DATA_HOME and returns the path. With one, it reuses that path as a second start of the program. The environment variable is not touched in that case. It still points wherever the last NewSaveFolder set it, which for a reopen within the same test is the folder being reopened. A test that makes another fresh driver before reopening would break that, so I'll keep it in mind. Creating the directory up front also removes any doubt about whether the first save finds its parent missing.

I'm pulling the reflective key call out into a public static SetKeys so settings tests can drive KeyChange.Update directly and clear the keys afterwards, and Step will use it. Field becomes generic, with a SceneField<T> shortcut on the current scene and a Sound property. Stage and collision tests then get the game's own Sound to build a Player with, rather than constructing one loose. I'm adding Pause.porse = false to FreshStatics. A static list of every Game1 created keeps them reachable so none is finalized under a later one. That costs memory over a test run, which is acceptable for the suite.

Tests should pin that the pause menu's third row writes the save file and exits, and that leaving during the boss's closing sequence leaves a following run able to shoot with bossDead cleared. KeyChange should refuse a key held by another command and accept a free one with its label and position. Stage phase starts should pick the easy or hard set on either side of the score threshold.